Encrypting an existing repository seals snapshot manifests and disk heads with its own private copy of the repository's sealing logic. The two copies can drift apart, for example in how they size the output buffer. Encryption should seal exactly as the repository does, under the new keys, so both always produce the same sealed form.

Right now `BackupRepository.Seal` hashes the content with `NewHasher()`, encodes it with a codec from `NewCodec()` into a buffer of content length plus 17, and returns a `SealedBytes`. `EncryptOperation` has a private static `Seal` that does the same steps with a hasher and codec passed in, but it sizes its buffer with `BlockCodec.Overhead`. That is a duplicate that can quietly diverge. I'll move the logic into an internal static `BackupRepository.Seal(content, hasher, codec)` and have the instance method call it with its own hasher and codec. `EncryptOperation` will then call the static method, and its private copy goes away.

The one ownership detail is that the instance method keeps disposing the codec it creates. The static overload leaves disposal to the caller, so encryption can reuse one codec across many manifests. After this, the encryption path uses the 17-byte allowance instead of `BlockCodec.Overhead`. I still need to confirm that 17 covers the encrypting codec's framing.

For tests, I want two checks. First, sealing the same content through the repository and through encryption with matching keys should give identical id, length and data. Second, an encrypted head should decode back to its original content.